The player analytics board has to show each campaign battle: its date, the power force of the fleet the player fought with, and ships lost over ships used. It also has to tie a session's Campain action to its result record. Today a loaded campaign result keeps neither its own record key nor the fleet's power force, so neither can be shown or matched.

CampainResults is built from a DatabaseObject. Today it reads playerId, level, win, rating, date, xpWon and the ship lists. It drops the object's Key, and it reads no power force. A session's Campain action names a result by its key in the CampainResults table, so without the key there is nothing to join on. The new per-level panel line prints result.powerForce, and that value has to come from the record.

I'll store dbo.Key as campainResultId and read powerForce with GetFloat("powerForce", 0f). That follows the pattern the class already uses: the default covers older records that lack the field, and they show 0.0 instead of failing. Other board code probably looks results up by this id, and that still needs a look. Tests should build a result from a DatabaseObject with a known key and powerForce, then check both fields. They should also check that a record without powerForce yields 0.